Writing or reading a player's hero through the serializer for contracts outside Card2pb fails. That serializer rejects UserCardData with an ArgumentException of the form "not a protocol contract: UserCardData" before anything is written or read. The hero must go through the same path as the other game contracts, so it can be stored and restored without hand-copying its fields. While I am in this class I also want to remove repeated code: the cache reset after an update, the fight-point formulas, and the equipment scans. No computed value may change.

The serializer for non-Card2pb contracts accepts a type only if it lies outside namespace Card2pb and carries ProtoContractAttribute directly. The check calls Attribute.IsDefined with inherit set to false. So even if the server record UserCard is marked as a contract, which I still need to confirm, the derived UserCardData does not pass. Every Serialize or Deserialize call for it throws. I could set inherit to true in the check, but protobuf-net declares ProtoContractAttribute with Inherited set to false, so that still would not admit UserCardData. Marking UserCardData itself with ProtoBuf.ProtoContract is the narrow fix, and it keeps the rule that a type must opt in.

One thing still needs a look: how protobuf-net treats the base-derived pair. For the inherited UserCard members to be written under the derived type, the base probably needs a ProtoInclude, or the model needs a subtype registration. I will check how UserCard is declared before relying on a round trip. The client-only state (the equipment cache, skill attributes, fight-point caches, isFakeData, teamState) gets no ProtoMember, so it stays out of the wire format. After deserializing, those caches should hold their initial values, not stale ones.

The two serializer classes hold the same code and differ only in the namespace test and the error prefix. I am moving IsDefined, Serialize and Deserialize into an abstract base that takes a flag for "inside Card2pb" and the message prefix. The namespace test becomes an equality between "is Card2pb" and that flag. It is worth re-reading closely to make sure each subclass keeps the namespace test it had before, and each keeps its own message text.

In UserCardData, the two update paths each end by clearing the equipment list, the skill attributes and both fight-point caches. One path copies from another UserCardData, the other applies an info record. I am putting that reset in one private helper so a cache added later is cleared in both places. The fight-point properties repeat EquipData.FightPoint over GetAttributes with all scales at 1f. I am giving that a private helper that takes the source mask, plus a second helper that adds SkillPoints and the equipment ExtentFightPoint. FightPoint and FightPointNoTeam use the second, and BaseFightPoint and EquipFightPoint use the first. EquipFightPoint still adds ExtentFightPoint itself, as it does now, so its value does not change. FightPoint must still store its result in mCachedFightPoint before returning it.

The two "any equip can…" checks become calls to Exists on the result of GetAllEquips. This only compiles if that method returns a List of UserEquipData. It also needs EquipData.CanStrengthUpgrade to fit a Predicate, taking a UserEquipData and returning bool. I will confirm both. Behaviour stays the same: the scan stops at the first match, and an empty list gives false.

Tests should serialize a populated UserCardData through the non-Card2pb serializer and read it back, then check the UserCard fields and that the caches start cleared. They should confirm the Card2pb serializer still rejects it. They should also pin FightPoint, FightPointNoTeam, BaseFightPoint and EquipFightPoint to the values the old formulas gave for a fixed hero. Finally, they should check that both update paths reset the fight-point caches so the next read recomputes.